The parameter and media enums in the MCat interface use mixed naming: some members are all-caps (INT, ENUM, STRING, FLAG), others carry trailing underscores (int_, bool_), and others use prefixes like PT_GENERIC. Code that switches over these types is hard to read, and the same concept has different spellings in different places. The enum members are being moved to consistent PascalCase names, with FLAG and bool_ both becoming Boolean. The parameter-detail extension helpers must use the new names so they compile, and they must behave exactly as they do today.

This file holds extension helpers that switch on ParameterType in three places. The first builds a restricted copy of a detail: for INT it reads the restrictive parameter's int value and ignores values outside the range rather than clamping them; for ENUM it narrows the choices to the single tail value only if that value is already allowed; STRING and FLAG are copied unchanged. The second makes a parameter compliant: INT values are clamped into the detail's range (70 in 10..50 becomes 50, 3 becomes 10), ENUM values not in EnumValues are corrected, and STRING and FLAG are left alone. The third intersects a detail with a reference detail: INT bounds are clamped into the reference range and the reference step size is taken, ENUM keeps the shared choices in this detail's order, and STRING and FLAG pass through. Each switch also has a default branch.

The enum members are being renamed to Integer, Enum, String and Boolean, so every case label here stops compiling. The fix is a pure rename of the labels. I am not touching the branch bodies, the ordering of cases, or the default branches. FLAG becomes Boolean, so the "no adjustment" grouping of String and Boolean stays as it is. I considered adding aliases on the enum so the old names keep working, but that would keep two spellings for one concept, and removing that duplication is the point of the work. The other callers are renaming too: the utility that checks bool_, enum_, int_ and str_ is moving to the same names, and the same cleanup is happening for SpecialMediaId, ParamType, MediaType and ScopeType.

One thing still needs a look. If any ParameterType value is persisted or exchanged by its member name rather than its numeric value, such as in configuration files, serialized media, or the interface contract, the rename changes what is written and what can be read back. I need to check the serializers and any string-based parsing before assuming the rename is only cosmetic. Numeric values should also stay the same if they are stored anywhere.

The existing tests for these helpers should pass unchanged once their references are updated. A test should confirm that each renamed member still reaches the same branch. An Integer parameter of 70 in range 10..50 should be clamped to 50. An out-of-range value should be ignored when building the restricted copy. The Enum intersection should keep this detail's order. A Boolean detail should come back unmodified from all three helpers.